Assigning a new entry to a position in the device collection's channel list leaves the replaced entry behind. It stays in its board's channel list and in that board's channel count. After such a replacement, each board's list and count should reflect only the entries actually in the collection list.

Today the indexer setter builds a subsystem entry and branches on value.ListPosition. When it is -1, meaning the entry is not yet in any subsystem list, the setter appends it to the target subsystem's ChannelList and then raises mPhysChansPerSubsystem for that subsystem. Nothing takes the entry at this[index] out of its own subsystem list or lowers its count. So replacing channel 2 of Unit A with a channel from the other board leaves Unit A holding two channels, both in its list and in its count.

The collection probably already has OnRemove, which undoes an entry's subsystem membership and count. I want to call OnRemove(index, this[index]) in the -1 branch before the append, rather than repeat that bookkeeping by hand. It must run before this.List[index] is overwritten, while this[index] is still the old entry. I still need to check what happens if the subsystem Add then throws, because the old entry would already be gone. The test should replace index 2 with ai.SupportedChannels[6]. It should then assert that SubsystemChannelCounts is {1, 2} and that each board's ChannelList.Count is {1, 2}.